Every cursor helper class in these programs carries its own setParameters method. Each one repeats, by hand, the position and type of every statement parameter. This copy can drift out of sync with how parameters are really bound. The helpers should no longer carry this per-class binding code, and the queries must keep working as they do now.

In this helper, setParameters switches on the cursor index. Cursor 0 binds five values in order: a string, two shorts, a DateTime through SetParameterDatetime, and an int. Cursor 1 binds the same five plus a trailing short. The other helpers do the same thing with their own shapes, and a few of them skip the switch entirely. Probably the data layer now binds parameters generically from each cursor's parameter declarations, so these methods are either dead or a second source of truth. I still need to confirm that nothing calls setParameters directly and that the helper interface no longer requires it.

I could move the bodies into a shared base class or mark them obsolete. That would still leave order and type duplicated per cursor, so deleting them everywhere is cleaner. Afterward I need to check that each cursor's declared parameters match the order and types the old code used, including the extra sixth parameter on cursor 1 and the columns that are DateTime. A test should run cursors 0 and 1 with real values and confirm they return the same rows as before.